When the core services cannot open their REST hosts, for example because another listener already holds the service port, the service does not shut down cleanly. A failed start should let OnStart return, and a later SIGTERM should end the process with exit code 0. A process that hangs or fails on stop after a bad start blocks operators and the test runs.

Today WaitUntilServiceIsRunning blocks on _serviceStartEvent alone. Run sets that event only after the hosts are open, so if opening fails, OnStart is probably left waiting. mono-service hands SIGTERM to OnStop only once OnStart has returned. OnStop then cancels and calls _mainTask.Wait(), which throws an AggregateException if Run has rethrown a failure of Initialize. I plan to have the wait end on whichever comes first, the start event or the completion of _mainTask, through its AsyncWaitHandle. That is simpler than adding a second signal on every failure path in Run. OnStop should catch the AggregateException and log it at debug level only, because Run has already logged the failure. While I'm here, a failing LoadGroupUsersCache should log a warning and be tried again after the usual wait, not end the cache loop.

This file gets a test. It takes the port with a TcpListener on port 0 and passes that port as ServicePort. It waits up to 60 s for "} OnStart: exiting" in the log and asserts "Error while starting REST services." is there. It sleeps so mono-service is waiting for signals, then asserts Stop(30000) succeeds with exit code 0. The listener is released in a finally.